In the revive check, the local holding the chosen block setting is named `mine`, but it is the block flag for either case: the local player's revives or host-only events. The name misleads readers about what is passed to the guard. Rename it so it says what it holds, with no change in behaviour.

At present the revive path picks `_detection.BlockRevivesOfMe.Value` when the target is local, and `_detection.BlockHostOnlyEvents.Value` otherwise. It stores that choice in `mine` and hands it to `_guard.Refuse` as the block argument. The name `mine` suggests the value concerns only the local player's revives. That is wrong when the target is someone else. The comment above already says the setting depends on whose revive it is, so the variable should name what it is: whether to block. Renaming it `block` matches that meaning and how `Refuse` uses it.

This is a pure rename. Each branch still reads the same setting, and the arguments passed to `Refuse` keep their order, so behaviour cannot change. I'm making the same kind of naming fix in the flight and carry audits to keep them consistent. Existing tests for both branches should still pass unchanged.